The replay tests and the alliance tests each carry their own private copies of two steps: starting the program again as the stored player or as a fresh player on a new device, and starting again on the device of an account signed up before. The copies have already drifted in shape and comments. We want one shared way to do both, reachable from the test server object, with the tests calling it, so that later tests that need restarts or a second player don't copy the steps a third time and any fix lands in one place.

Today ReplayTests has a static restart(server) that resets the Engine, sets SceneSystem.SCENE to SCENE_BOOT and PHASE to PHASE_NONE, and calls server.StartPastTheLessons. It also has a signIn(server, _id, hash) that writes the id and hash into EncryptedPlayerPrefs under the LoginSystem.idPostFix keys and then restarts. raid fakes a new player on its own: it saves BootScene.PlayerName, sets it to RAIDER, clears PlayerPrefs and restarts, then restores the name in a finally. AllianceTests has nearly the same pair, except its restart already takes an optional new name and its signIn takes a two-element account array. Every helper reaches into the server, so BootServer is the natural owner.

I'll add to BootServer a Restart that takes an optional new name, following the alliance version because it covers both cases: with a name it clears PlayerPrefs and sets the name, then resets and starts past the lessons, and it always restores the old name in finally. I'll also add SignIn(_id, hash), which writes the prefs and calls Restart. For SignIn I'm taking two strings instead of the array, which suits the replay test's separate defenderID and defenderHash. The alliance callers will pass leader[0] and leader[1]. In ReplayTests, raid's inline block becomes Restart(RAIDER). The order is different there: the helper clears PlayerPrefs after saving the name rather than after setting it. PlayerName is a static and not a pref, so that shouldn't matter, but I want to be sure clearing prefs doesn't touch it.

The name has to come back even when the start throws, or later tests would run as "Raider" or "Applicant". The finally handles that. Both test classes need every caller moved across and their private copies deleted. A useful check is that the replay test still finds the raider's id in galaxy.selectedStar after the revenge click, and still sees the raider's resources after signing back in. That shows the restored name and the sign-in path behave as before.